When the game builds the list of items a hero can be equipped with from other non-busy heroes, items of types the hero cannot use still appear whenever a set of allowed item types is given. The hero's item-type usability check must always apply, whether the filter is by type list, by a specific item restriction, or absent.

The loop over GenerateHeroItemsList keeps items whose hero is not busy, then filters them with one condition. Because the conditional operator binds more loosely than &&, the condition reads as (hero.CanUseItemType(ii.type) && itemTypes.Count > 0) ? itemTypes.Contains(ii.type) : (restriction check). So when the hero cannot use the type, the test falls to the else branch. That branch checks itemRestriction against ii.uid, or accepts everything when no restriction is set. Unusable items slip through, and a matching type list can be skipped entirely.

The fix is to parenthesise the ternary so CanUseItemType gates the whole expression, with the type-list, uid and accept-all choices underneath it. I'd rather keep the existing nesting than split it into separate ifs, because the chosen branches stay the same and only the precedence changes. A test should pin down three cases, one per branch (non-empty itemTypes, a uid restriction, no filter), each with an item the hero cannot use, and assert that it is excluded every time.